The main shell window is currently a bare menu bar. File, Options and Help open nothing, so there is no way to log in or change company, exit, reach the user guide (F1 does nothing), check for updates, or see About. Users also have no dark mode, no opt-in early-access features such as tabbed screens, themes or flashing changed rows, no notifications entry, no visible warning when connected to a test system, and no quick navigation bar. The shell should offer all of these, and background update checks should run while it is open.

Right now the shell's InitializeComponent builds a menuStrip1 with sixteen top-level items, from File through Help, and nothing else. File, Options and Help have no drop-down items at all. The form docks only the menu strip, sets IsMdiContainer, and wires no form-level events. Every feature the code-behind now needs, such as logging in, opening module menus after login, the update schedule and tabbed MDI children, has nowhere to hang in the designer.

I am filling the empty menus in the designer rather than building them in code. That is the established pattern in this file, and it lets the code-behind refer to typed fields. File gets a log-in / change-company item, a separator and Exit. Help gets User Guide bound to F1, Walkthroughs & Tutorials, Check for updates, a separator and About. Options gets Dark mode, an Early access submenu, a hidden Keep administrator for a day item, and the update harness entry. The Theme submenu under Early access is left empty on purpose, because the constructor fills it from the palette's theme list at runtime. Hard-coding theme names here would drift from that list. Notifications goes on the menu strip with right alignment, so it sits apart from the module menus.

Dark mode and Flash changed rows use CheckOnClick, so the check mark follows the click without extra code. The click handlers then only need to persist the state. Keep administrator starts with Visible set to false. Options gets a DropDownOpening handler, probably so the code-behind can decide just before the menu shows whether that item and the early-access items should be visible or checked. I would rather do that than decide once at startup, because the user and the active MDI child can change while the shell is open.

The timer needs a container, so I add this.components and construct timerUpdates with it. The timer's disposal is then tied to the form's. The interval is 1000 ms, matching the code-behind comment about the one-second timer driving the update schedule. I do not start it in the designer; the code-behind should probably enable it only after login. The test banner is a bold label docked to the top and hidden by default. The navigation strip is a FlowLayoutPanel, also docked to the top, with WrapContents off so buttons stay on one row. Docking order depends on the order controls are added. I add pnlNavigation, then lblTestBanner, then menuStrip1, keeping the menu at the very top with the banner under it and the navigation row beneath that. The MDI client should take the remaining space, but I still need to confirm that visually.

I also wire FormClosing, Load, MdiChildActivate and Shown. Each handler and each menu click handler must exist in the code-behind with exactly the names used here, or the form will not compile: logInToolStripMenuItem_Click, exitToolStripMenuItem_Click, darkModeToolStripMenuItem_Click, tabbedScreenToolStripMenuItem_Click, turnOffTabbedScreensToolStripMenuItem_Click, listChangeFlashToolStripMenuItem_Click, keepAdministratorForADayToolStripMenuItem_Click, updateHarnessToolStripMenuItem_Click, the four Help handlers, optionsToolStripMenuItem_DropDownOpening and timerUpdates_Tick. The field declarations at the bottom have to list every new item.

A test should check five things. Before login, only File, Options, Help and Notifications are usable. F1 opens the user guide. The Theme submenu has one entry per palette theme. The banner starts hidden and the keep-administrator item starts invisible. Closing the form still runs cleanly, and the timer is disposed with it.